When the configuration window opens, the two numeric fields show their default values, not the x and y values already in use. Closing the window again can then quietly replace the user's x and y with those defaults. The window should open showing the current values, so that reopening and closing it leaves them as they are.

On load, the config form fills TextBox1 and TextBox2 from My.MySettings.Default and then calls ListItems. It never loads NumericUpDown1 and NumericUpDown2 from Module1.x and Module1.y. Since a round trip overwrites x and y, closing the form probably writes the control values back into Module1.x and Module1.y. With nothing loaded, the controls keep their designer defaults, and those get written back. The fix is to set NumericUpDown1.Value and NumericUpDown2.Value from Module1.x and Module1.y in the load handler, next to the text boxes. One edge case still needs a look: if x or y can fall outside a control's Minimum and Maximum, setting Value will throw.

The existing config test should set the fields to 3 and 4 and close through ExitToolStripMenuItem. It should then open the form again from the main window's ConfigureStripMenuItem and close it without touching anything. Finally it should assert that Module1.x is 3 and Module1.y is 4, which proves the values survive a plain reopen.